The database password in the connection strings is written as a different placeholder from form to form. This main form uses one spelling, and other forms use other spellings. Whoever sets up a deployment has to find and replace every one of them. If one spelling is missed, only the screen that uses it fails to log in, and only at runtime. That failure is easy to overlook. I want every connection string to use the same, clearly named placeholder, so one search-and-replace fills them all in. Nothing else about how the forms connect should change.

In this form, three places build a MySqlConnection string inline from the values that AyarServis.SelvirenAyarlarınıOku returns. The first stamps LastQueryDate on Customers. The second is the insert guarded by NOT EXISTS. The third is the large Customers SELECT, which uses Connection Timeout=60000 instead of 60. All three carry the password as the literal text <password>. The other forms I am touching use <DB_PASSWORD> in EditSms, SelectCustomers and Report118, and DB_PASSWORD_PLACEHOLDER in RotateCustomers. None of these is a real credential. The problem is that there are three spellings. Anyone filling in the real value has to know all of them, and a missed one only shows up when that particular screen tries to connect.

The code itself suggests a bigger fix. Every call site already reads the same config object, so the whole string could be built once, next to AyarServis or on UygulamaConfig. That would change many forms and how credentials are supplied, which is a separate decision. For now I am only making the placeholder uniform. I am using a plain, upper-case token with no angle brackets so it is easy to find with a search and obviously meant to be replaced.

Only the password segment changes. Server, user asistan, port, the differing timeouts (60 and 60000) and Character Set=latin5 all stay as they are. The same applies to the database name, which is phonebook here and asterisk in one RotateCustomers query. The three strings in this form need the edit, and so do the matching ones in EditSms, RotateCustomers, SelectCustomers and Report118. Other forms that build their own connection strings probably still need a look, so I will search the project for all three old spellings rather than trust a list.

A check should confirm that none of the three old spellings remains anywhere in the source. It should also confirm that every MySqlConnection string contains the same single placeholder. Apart from that one segment, each connection string should match its previous form exactly.